The comments in the message box drawing code carry worked numbers that repeat what the code computes. One is misleading: the 300x40 text example claims a 428x112 box, but the box then grows by another 80 pixels for the button row. The comments should explain intent only, so they can't drift from the code.

The draw routine sets each colour's alpha from the transition. The background fill runs up to 180 so the box stays partly see-through. It dims the screens beneath with FadeBackBufferToBlack(TransitionAlpha * 2 / 3), centres the text, moves it down 10 pixels, and builds boxRectangle with 64 pixels of padding on each side and 36 above and below. Several comments restate the arithmetic as examples: 90 at the halfway point, a 170 dim at full alpha, and a 300x40 text giving a 428x112 box. The last example is wrong in practice, because the very next statement adds 80 to the height, so a reader who trusts it gets the wrong box size. The other examples are correct today, but they break as soon as someone tweaks a constant.

I'm keeping the comments that state the rule: the fill range, the 10-pixel offset, the padding, and why the height grows. I'm dropping only the worked figures and the standalone dimming comment, since the expression already reads as two thirds. Behaviour doesn't change, so no test is needed. The only check is that the code still builds and looks the same.